The closure classes in the Tenkan processing code, and similar ones across the charting code, have no constructors. Every caller has to create an empty instance and then assign each captured field one at a time. That is verbose. It also makes it easy to leave a field such as @this or tenkans unset, and nothing catches the mistake until Invoke runs. These classes should be built in a single step with every captured value supplied up front.

Right now TenkanIndexFold, UiTaskOnAll, UiTaskOnUpdate and UiTaskOnAppend only declare public fields. For TenkanIndexFold that is @this. For the three UiTask classes it is @this plus the FSharpList<TenkanVal> tenkans. The three UiTask classes then call @this.uiTask(tenkans, unitVar0) inside Invoke. Because there is no constructor, creation sites probably use object initializers or assign the fields afterwards. Either way, a forgotten field only shows up as a null at invoke time. I'll give each class an internal constructor that takes exactly its captured fields, in declaration order, and assigns them. Keeping the constructors internal matches the internal helper classes elsewhere, such as RenderDelegate and FromToGetter. I'll leave the fields public and keep their DebuggerBrowsable attributes, so anything that reads them keeps working. I'm not adding a parameterless overload. Declaring a constructor removes the implicit default one, and that is the point: the compiler then points me at every site that still builds these classes field by field.

The same pattern runs through other files, including ChartScroll's fold and scroll closures, the pan handlers and the ViewCore getters, so they get matching constructors in the same pass. Every `new X { ... }` or field-by-field construction of these types then has to switch to the constructor call. I'll need to search the project for those sites. Behaviour should not change. A test should build each closure through its constructor and check that Invoke sees the same @this and tenkans, for example that uiTask gets the passed list.